The return-document test in the contract screens starts from an unsaved entity that has only a contract id. This does not match real use, where a document is already stored before the view edits it. The test should open a persisted document that has a driver set, so it exercises the same path as production.

Today the test gives NovoDocumento a fresh DocumentoRetornoEntity with only contrato_id filled in. It waits until codigo is greater than zero and then reads documentoretorno from edicao.GetCurrent(). Nothing guarantees the entity exists in storage beforehand, and fields that a real save probably expects, such as the driver, are empty. The test's flow therefore differs from how the view is used: a saved record gets opened and then edited.

I will build the entity with contrato_id and motorista set and save it through DocumentoRetornoController, which the view's save also calls. The Mensagem returned by Insert appears to carry the new id, so I parse it as a Guid and assign it to documentoretorno before passing the entity in. I prefer this to stubbing the id, because it goes through the real persistence path. If Insert fails, Guid.Parse throws, and that is an acceptable failure in a test. A brief comment explains the setup. The existing assertions on retorno and the RetornoProdutoController usage stay as they are.